The trace log records nothing. Both Log overloads look up the message text, then drop it, and they ignore the trace level. I want each call at or below the configured trace level to write one timestamped line, with the message's placeholders filled from the values passed. A value the text does not mention should still show up, and a bad text or missing value must never throw from a logging call.

Right now both overloads of Log call GetMessageId and stop there. No line is written, and i_nTraceLevel is never compared with p_nTraceLevel. So the communication tracing and other callers produce nothing. The fix is to return early when i_nTraceLevel exceeds p_nTraceLevel. Otherwise each overload writes one line through WriteLine, made of DateTime.Now formatted with def_sDate, a space, and the message. The overload without values needs only that.

The overload with values should not just hand i_oParams to String.Format. A text naming {2} when the caller passes two values would throw. Extra values would be lost without a trace. I scan the looked-up text for {n} with a regex and size an argument array to cover both the highest index named and the number of values passed. Slots the caller does not supply stay null and print empty. Any value beyond the highest named index is appended as " | " plus the value. I cap the digits at four so int.Parse cannot overflow on a long run of digits. A null i_oParams becomes an empty array. If String.Format still throws a FormatException, for example on a stray brace, I keep the raw text and append every value, so the data survives. Tests should pin down five things: the level cut-off, placeholder filling, empty output for missing values, the " | " tail for extra values, and a malformed text that logs without throwing.